Formation buffs set on a team are ignored when a battle starts: a team can carry a front buff level, but the heroes standing in those slots get no stat boost. They should. Each position's buff level should raise its own heroes' stats for the whole battle, and the Common buff should raise everyone's. Heroes that start at full health should stay at full health after the boost. The battle test should check this.

Today a team's formation and its per-position buff levels are built from the setting, but nothing turns a level into stats. So a team with FormationBuffFront set fights the same as one without it. The fix belongs in team setup, right after heroes are placed in MemberMap. For each position with a level above 0, I look up the buff by position and level, then add its options to the heroes in that position, or to every member for Common. The options are item-style stat types, so I map them to hero stats. An Absolute option adds its value directly, and a Proportion option adds that percentage of the default stat. Options with no matching hero stat are skipped. I apply each one as a permanent stat change, not by editing base stats, so the bonus stays traceable to its source buff id. Raising MaxHitPoint would leave current HP below the new maximum, so a hero at full health is topped back up.

In the test, the repository has to load the buff CSV, and team 1 gets front level 1 on Two_Three. The test pins the bonus over DefaultStat per member: +100 on the two front slots and nothing on the rest, with HitPoint equal to MaxHitPoint. Team 2 keeps level 0, so it stays unbuffed.